Simulating a function with more than one argument gives the wrong answer: the request's argument values end up bound to the wrong parameters. Non-commutative functions such as A - B come out reversed. The simulation should return exactly what the Structured Text computes for the arguments in declaration order.

Today SimulateFunctionService reads the request stack with one shared reader. It reads the result slot first, then the function's stack variables ordered ascending by StackPosition. Each variable is matched to a declared argument by name. Variables with no matching argument drop out through OfType and consume no slot. A caller lays out the stack as result slots followed by the arguments in declaration order. In the compiled network, the first declared argument probably has the highest StackPosition. Reading ascending therefore hands the first bytes after the result to the last argument, so the parameters get swapped. Single-argument functions hide the problem.

I'll order by descending StackPosition instead. That keeps the single sequential reader and makes the argument order match declaration order. The other option is reversing the request layout on the caller side, but that would push the compiler's internal numbering onto every caller. The name-matching and OfType filtering stay as they are, so locals still consume nothing. Other fixes in the same area, such as the order of result cells and array copies, also affect results, so the tests go through the full Host wiring. A test should use a non-commutative function of two or more arguments, for example subtraction or a mix of REAL and INT arguments, and check the scalar result. Multi-slot arguments still need a look.